The Combinet programmer still depends on the old MigraDoc/PdfSharp libraries. It also builds its .cbt file paths by gluing a hard-coded backslash between the user folder and the id. We want the programmer on the cross-platform MigraDocCore/PdfSharpCore stack, the same as the Multivox programmer, and we want file paths that do not assume Windows separators. That way both programmers build and behave the same wherever they run.

This form opens and saves programmings as "<id>.cbt" in UserDir. Both the open path and the save-confirm path currently build the name with string.Format("{0}\\{1}.cbt", ...). That hard-codes a backslash. It also gives a doubled separator if UserDir already ends with one. Path.Combine(UserDir, id + ".cbt") picks the platform separator and handles a trailing one, and the resulting name for a plain id stays the same. One edge case: Path.Combine returns the second argument unchanged if it is rooted. An id typed as an absolute path would escape UserDir. Ids are probably short numeric strings, but that is worth keeping in mind. The File.Exists duplicate check and the reuse of file_prog on later saves are untouched.

The form's using directives name MigraDoc.DocumentObjectModel and its Tables namespace. Those move to the MigraDocCore equivalents so they match the print class, which switches over at the same time. Any fully qualified MigraDoc references elsewhere in this file still need a look. The project references have to swap packages as well. A test should confirm that the chosen id maps to UserDir joined with "<id>.cbt" and that the duplicate warning still fires for an existing file.